Settings saved on a machine that uses a decimal comma do not load correctly on a machine that uses a decimal point, and the reverse is also true. The pixels-per-cm value and the document sizes can load with wrong values, or the load can fail and be retried. Both forms should read as the same number. Moving a settings file between machines, or changing the regional settings, should not corrupt these values or break the load.

When the settings are loaded, the count of document sizes is read first. Then floatPixelPerCm and each size's X and Y are read as strings and passed to Convert.ToSingle under the current culture. SaveSettings writes them with ToString(), also in the current culture. So a file only reads back correctly under a culture with the same decimal separator. Under another culture, "12,5" can parse as a different number or throw, and a throw sends the load into the retry path. The obvious fix is to write with the invariant culture. But files already on disk were written with whatever separator the saving machine used, so changing only the writer does not help existing files. I will leave the writer alone and make the reader accept either separator. It will replace ',' with '.' and then parse with CultureInfo.InvariantCulture. ToString of a float should not produce group separators, so a comma can only be the decimal mark.

The integer count needs no change, because it has no separator. The same reading pattern appears in the other settings loaders, and their comments describe the old culture-bound behaviour. Those readers and the comments next to the writers need the same update. The comment in this reader that warns about mismatched separators has to be rewritten as well. A test should load a file containing "12,5" and one containing "12.5", under both a comma culture and a point culture. Each case should give 12.5 for both the pixel density and the sizes, and the result should still pass through the existing 1..99 clamp.